The top and bottom goal lines sit too far inside the arena. They should sit further out toward each player's edge, so that a goal counts only when the cube has really passed a player's side and not from play near the shot row.

The level setup builds the goals as a mirrored pair. It calls Goal("goalTop", root, 0, 5.3f, !tutorial) and Goal("goalBottom", root, 1, -5.3f, !tutorial), then links each one to the other through otherGoal. At ±5.3 the goals are probably too close to where shots are held and charged, which seems to be about −4.5 for player one. A charged shot grows to a larger scale, so it could reach a goal early. I could shrink the goal colliders or move the shot row instead. But the row is tied to the drag and spawn limits, and the position passed here is the one place that sets the goals' distance. So I move both goals out to ±5.7 and keep them symmetric. The tutorial flag and the otherGoal links stay as they are.

Anything that assumes the old 5.3 still needs a look. That includes the walls, what the camera can see, and tutorial placement. Along with this, GoalControl will keep goalScored set until the immunity wait ends. A test should check that a cube scores only once it passes ±5.7, and that a shot charged at the spawn row never triggers a goal.